Across the BOM explosion code, every call to the generic query helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession) wraps its result in an explicit cast to List of the DTO type. The cast adds noise, hides what the helpers actually return, and turns any type mismatch into an InvalidCastException at runtime rather than a compile error. The query helpers should hand back a typed list that the callers use directly, with no casts, so the compiler checks each assignment. Query text, parameters, paging, ordering and commit behaviour must not change.

In this file, every branch that loads BOM rows builds a SQL string, fills its named parameters through ChangedByNamedParam, and calls ExceuteSelectQuery or ExceuteSelectQuerySameSession on either GenericFrameDAL or genericLazyLoadingFrameDAL, passing LoginDTO, FirstNumber and MaxResult. The result is always cast to List<BOMItemDetailNewDTO> or List<BOMItemDetailDTO> before it is assigned to items or BOMItemDetailDTOList. The lazy-loading branches then call Commit after the read.

Those casts are there because the helpers were not trusted, or not declared, to return a concrete List<T>. That makes the contract unclear. If a helper ever returned some other IList or IEnumerable, the cast would throw at runtime, and only in the branch that happened to run. I want the helpers' declared return type to carry the contract, so that assigning to a List<T> compiles only when the types really match. I will check the helper signatures and make sure they return List<T> for both the plain and the same-session variants. After that, a cast that can never fail is just clutter. Other callers elsewhere in the project, in reports, duty tax and MM head code, use the same pattern and should be cleaned up the same way so that no caller still relies on a cast.

Another option is to keep the casts and do nothing, or to switch the locals to IList<T> or IEnumerable<T>. Keeping the casts keeps the runtime hazard. Widening the local types would ripple into code that reads items.Count and indexes the list in the loop that follows, and into whatever consumes BOMItemDetailDTOList later. A typed List<T> return fits how every caller already uses the result, so removing the casts is the smallest change.

Nothing else in these branches should move. The query strings, the order by clauses (BomDetailProductionStage, LevelCode, MainSlno and the rest), the named parameter arrays, the paging arguments and the Commit calls after the lazy-loading reads all stay exactly as they are. The branch that orders by LEVELCODE and uses ExceuteSelectQuerySameSession has to keep that variant, because it probably depends on session-scoped state set up earlier in the same session. I should not swap it for the plain call while I am tidying.

For edge cases, an empty result should still come back as an empty list, not null, because the loop over items.Count would break on null. I need to confirm that the helpers keep that behaviour once their return type is List<T>. Paging values of -1, which some other callers pass, should still mean no limit. This change does not touch that logic, but I need to confirm that the helper signature change does not shift any overload resolution. For example, a call that passed a typed null for the event log argument may now bind differently, so I will check each call that passes null explicitly.

For tests, the useful check is that each BOM type branch still returns the same rows in the same order for a known BOM and date, and that the result is a List of the expected DTO type. One test should pin an empty result to an empty list, and the same-session branch should still see its session state and commit cleanly. A compile of the whole solution also acts as a check, because any caller that assigns the result to a mismatched type will now fail at build time instead of at runtime.